When a user fills in a new card and then opens the billing address screen and comes back, the card entry menu is rebuilt. The Save action should keep working with the already-filled form so the card is still added and listed by its last four digits.

Today AddCard signs in as alex, goes to tab 1, fills in number, expiry, security code and zipcode, then taps the sma_close_light menu item and returns that screen. The only test using it never leaves the form, so nothing checks what happens when the menu is prepared again after coming back from another screen. The comment I plan to write names the risk: returning from the billing address screen recreates the menu. If the Save item's enabled state is recomputed from defaults rather than from the filled form, saving quietly does nothing.

I'll add an optional visitBillingAddress parameter that defaults to false, so the existing flow stays the same. When it is set, the helper taps edit_address_button and goes back before the menu tap. Then the last-four-digits test can use it instead of a new test. It should still land on ManagePaymentMethodActivity with "9424" listed. The app code that prepares the menu probably needs a look, so that it reads the form state and not fixed defaults.